Buttons placed inside a ButtonGroup do not look joined. Each one keeps its own rounded corners and spacing, and a hidden button still counts when deciding which button is first or last. The group should render its visible buttons as one joined strip. Plain buttons should get the outline look, while styled buttons such as Primary keep their style. The layout must update when a button is shown or hidden.

The group has to mark each child with its position among the visible siblings. I plan to tag every child "bg-child" plus one of "bg-first", "bg-middle" or "bg-last", and let styles square off the inner corners. Visibility is the hard case. A hidden button must be skipped when working out first and last, so the classes are computed only over visible children. They also have to be recomputed whenever any child's IsVisible changes, or when children are added or removed. Otherwise revealing a button leaves stale classes. Buttons with no style class get "Outline" so the group reads as one control. A button that already carries a variant like "Primary" must not get it, or it would override the author's choice.

The test should pin down several things. The first plain button gets exactly bg-child, bg-first and Outline. With the hidden button skipped, the Primary button is last and has no Outline. Once the hidden button becomes visible, it picks up bg-middle.